In the JsonLogic helper that turns an operator/key/value argument into a rule and evaluates it, the three values pulled from the argument are named `op`, `op1` and `op2`. These names give no hint that they hold the operator, the key and the value. That makes the string-building branches hard to read and easy to get wrong. They should carry meaningful names, and evaluation behaviour must stay exactly the same.

Right now the method reads "operator", "key" and "value" from args[0] into `op`, `op1` and `op2`. It then builds a JsonLogic rule string in one of three ways. For InstalledAppVersion it builds an InstalledAppVersion clause. For OsVersion it returns false unless the key is "Windows" (case-insensitive) and then compares against the plain property var. Every other property gets a `var` of property plus "." plus the key. The names `op1`/`op2` read as if they were two operands. In fact one is a lookup key and the other is the comparison value, and that confuses anyone checking the three concatenations. I'll rename them to `operatorName`, `key` and `value`. I'm avoiding plain `operator` because it is a C# keyword and would need an @ prefix.

This is purely a rename. The backtick-to-quote replacement, the early return on a null key check path, the DateParseHandling.None deserialization and the processor.Evaluate call all stay as they are. The locals are method-scoped, so nothing outside needs to change. Existing tests covering the three property branches should pass unchanged. If any are missing, I'd add cases asserting the OsVersion non-Windows false result and the dotted var path for other properties.